Generating the next numeric ID for contacts returns the wrong value once the numbers differ in width. The contacts are sorted on the field's stored text, so "9" sorts ahead of "10", and the code takes the first number it finds as the highest. It can then hand out an ID that already exists. The date-range contact lookup has two problems as well. A start-only range joins its single criterion with And. Two dates on the same day but at different times collapse into one exact-match test, which drops the intended range. Both should follow the requested values exactly.

Today the max-number routine asks for all contacts sorted descending on the field. It walks them, and the first value that int.TryParse accepts becomes maxNumber, after which the loop breaks. The comment admits the flaw: the sort is on stored text, so unpadded values like "9" and "10" come out in the wrong numeric order. I want to keep the loop and the skipping of non-numeric or throwing entries, but stop breaking early. Every parsed value should be compared against the running maximum. I add a found flag so that the first parsed value replaces _Default as it does now, and later values only win if they are larger. I could try a numeric sort in the query instead, but the field is stored as text, so a full scan is the honest fix. It is linear in the contact count, which is the same worst case the loop already has when nothing parses.

In the date-range lookup, the fromDate-only branch builds one Criteria with LogicalOperator.And. Since nothing follows it, None is the right operator, and it matches the toDate-only branch.

The both-dates branch currently collapses to a single Equals on fromDate's "s" string whenever fromDate.Value.Date equals toDate.Value.Date. Any time span within one day therefore becomes an exact-time match, and toDate is ignored. I change the condition so it collapses only when the two DateTime values are exactly equal. Every other pair, even within one day, keeps the GreaterThanEqualTo/LessThanEqualTo pair.

The company nextID, the company date-range lookup and the group ID builders use the same first-hit-breaks and same-day patterns, so they need the same treatment. I should check any other callers that depend on the old same-day behaviour. Tests should cover these cases. Values "9" and "10" must yield 10. Non-numeric entries must be skipped. When nothing parses, _Default must be kept. For dates, 10:00 to 14:00 on one day must produce two bounds, identical timestamps must produce a single Equals, and a start-only range must carry None.